When a fluid is imported into a library on the client, the server does not pick up the new fluid. The library is not saved with it, so after a restart the fluid is gone. Imports should persist in the library's saved file.

Right now the extension item sent in the library's unit of work is named with relatedLibrary.PrimaryKey, the full key of the form "Lib:X". The comment above it treats that as the item's identity. The server's library update apparently reads a dirty item's name under the library's key, though, so a full key in that slot probably never matches anything. The fluid may show up in the session, but the library is never saved with it. The fix is to use relatedLibrary.Name instead. The library's full key still travels in the item's strings as LibraryPrimaryKey, so nothing is lost. I'm not changing the server lookup to parse a key out of the name. That would widen the server's contract for one caller.

The migration test that asserted item.Name equals library.PrimaryKey now has to expect the plain name, "Thermo1". An end-to-end test should wait for Libs/Mine.libx under the server's repository folder and check that the file contains the new fluid's type. That needs the test server to expose its repository path.